The enemy info panel keeps showing an enemy after that enemy has left the active pool without a reload. This happens when it flees, dies to a spell, or is cleared away, and the panel then shows stale health or stays visible. The panel should move to the next present enemy, or hide when none remain, in both normal and arena fights.

Today `Current` is set only inside `Load`, which picks the first non-empty list in `EnemyMain.EnemyActiveObjectsPool`. `Update` then keeps writing `Current`'s health into `HealthText`. If an enemy leaves the pool by a path that never calls `Load` (fleeing, a spell kill, a clear of the pool), the panel keeps pointing at an object that is no longer on stage. The new test shows this: after a Firebolt empties the pool, the panel's game object is expected to be inactive after one frame.

I'd rather not hunt down every removal site and add a `Load` call to each, because new paths would keep slipping by. Instead, `Update` checks whether `Current` is still in any of the pool's lists. If it isn't, `Update` calls `Load` again. `Load` takes an `Arena` flag, so I remember the last value in `ArenaNames` and reuse it, which keeps the arena naming intact. The reload runs only when `Current` is non-null, so an empty panel doesn't reload every frame. The pool scan costs one `Contains` per list per frame, which should be fine for small pools. A test should pin down that the panel is hidden after a spell clears the last enemy.